In the block that writes cost-unit values into entityData, the attribute-name locals are called attr1, attr2 and attr3. Readers cannot tell which is the total value, unit value or quantity without reading the string. Descriptive names are wanted, with behaviour unchanged.

Inside the check `!setOnlyIfNotNull || resultingValue.HasValue`, the code builds three attribute names from costUnitName with the suffixes "TotalValue", "UnitValue" and "Quantity". It passes the first two to entityData.Currency with resultingValue, and the third to entityData.Decimal with SELECTEDQUANTITY. The locals holding those names are attr1, attr2 and attr3. The numbering says nothing about which attribute each one is, so a reader has to match each variable against its string concatenation. I am renaming them to totalValueAttribute, unitValueAttribute and quantityAttribute. I am not inlining the concatenations into the calls, because a named local keeps the attribute's role visible at the call site.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. The strings, the values passed and the guard condition stay exactly as they are. Both currency attributes still receive resultingValue. Whether the unit value should differ from the total deserves its own look, and I am not touching it in a naming cleanup. Existing tests on the attributes written to entityData should pass unchanged. There is no new behaviour to pin down.